InstanceWilderRound, the class for one round of a wilderness (moor) chapter, carries its own copy of the stage plumbing that weekend-day stages already have. That plumbing is the instance name, the parent name, round-bonus loading, and the Level, Vigor, Icon and Title lookups from the instance tables. The duplication means a fix to one stage kind can silently miss the other. A wilderness round should behave exactly like a weekend-day stage in all of this. Only its unlock rule, driven by moor chapter progress, should differ.

Right now InstanceWilderRound derives from InstanceMapRound. It stores cnInstanceName and a public ParentName itself, sets index, and fills RoundBonusID from InstanceM.GetRoundBonusIDByName(Cn()), adding each id with 0. It also overrides Cn, Level, Vigor, Icon and Title. Level and Vigor read request_level and vigor from GameConfig_instance, Icon reads from GameConfig_rno2instance, and Title returns the instance name. As I understand it, InstanceWeekendDay already covers the same ground for weekend stages: a named instance row with a parent. So the wilderness round is a copy of it with a different gate.

I want InstanceWilderRound to inherit from InstanceWeekendDay. Its three-argument constructor will pass cnInstanceName, index and parentName to the base, and the duplicated fields and property overrides go away. The parameterless constructor stays. EnterEnable and the moor_cp progress logic below it stay as they are, since that gate is the only real difference. I still need to check that InstanceWeekendDay has a matching (string, int, string) constructor and does the same round-bonus registration. I also need to confirm its Level, Vigor, Icon and Title read the same config columns, and that it exposes ParentName and Cn so callers and the remaining EnterEnable code still compile. If the weekend class overrides EnterEnable or adds weekday-based locking elsewhere, the wilderness override must fully replace it. I also need to check that nothing type-tests InstanceWeekendDay in a way that would now catch wilderness rounds by mistake.

A test should build a wilderness round from a known instance row. It should check that Level, Vigor, Icon, Title, ParentName and the RoundBonusID keys are unchanged. It should also check that EnterEnable still follows MOORLOCK, MOORUNLOCK and the finished-round count.